Several places in the converter find where an operand, operator or name sits inside a line by searching for a piece of text. They go through a helper whose name says it looks for a single character, and the kind of comparison it uses is not stated at the call site. Every one of these text lookups should use plain ordinal matching, so that the positions they return, and the edits that follow, are predictable.

In this file, binary search expression handling finds the operator, the right operand and the left operand by calling Extensions.IndexOfChar and Extensions.LastIndexOfChar with a string and a start index. The results drive later slicing and inserts, such as operEndIndex = operIndex + valOper.Length and valRightIndex. Those offsets are only right if the search matches the exact characters that GetRightOperand or GetLeftOperand returned. I still need to look at what the string overloads of the Char helpers do. If they compare in a culture-sensitive way, a match could probably land at a different spot, or span a different length, than the literal text, and the edits would shift. Other code already uses Extensions.IndexOfOrdinal for text like " In ", so I'll call IndexOfOrdinal and LastIndexOfOrdinal with the same arguments. That states the intent outright and needs no new helper.

The same pattern appears in TypeMembers, LineFixups, LinqQueryConverter, ExpressionConverter and SyntaxHighlighter, where StartsWith also becomes StartsWithOrdinal. I'll change all of them together. Real single-character searches, such as IndexOfChar(rightOperand, '.'), stay as they are. Tests should check that operand and operator positions match exact substrings, including for repeated operands and for lookups that start at a given index, and that the -1 result when nothing is found is unchanged.